The abandoned-cart emails plugin class has names that break the project's naming conventions and hurt readability. The injected IWebHelper sits in a field called just `fx`. The install loop deconstructs template definitions into PascalCase locals that look like properties. This is a rename-only cleanup to match the rest of the plugin, with no change in behaviour.

The plugin constructor stores the injected IWebHelper in a private readonly field named `fx`. Only GetConfigurationPageUrl uses it, to build the admin configure URL from GetStoreLocation. Elsewhere in the plugin, fields follow the underscore-camelCase convention, such as `_webHelper` in the controller. I'll rename the field to `_webHelper` and update the constructor assignment and the one call site. The URL string stays exactly as it is. I'm renaming rather than dropping the field in favour of resolving IWebHelper on demand, because the constructor-injection pattern is already established and works.

In InstallAsync, the foreach over AbandonedCartEmailsDefaults.MessageTemplateDefinitions deconstructs each entry with explicit types into `Name`, `Subject` and `Body`. I'll switch to `var (name, subject, body)`, which the compiler infers as the same tuple element types, and pass the camelCase locals to AddTemplateIfMissingAsync in the same order. Tuple deconstruction is positional, so renaming the locals cannot reorder the arguments. No test should need to change. The plugin should still build, GetConfigurationPageUrl should return the same string, and install should still add the same templates.